Screens backed by the generic search and paging stored procedures build an EXEC statement in which the session ID goes in as bare text after @pSessionID. That only parses while the session ID looks like a number. When it holds letters or dashes, the generated SQL is malformed and searching, paging and first/last/previous/next navigation fail. The session ID should reach these procedures as a proper string value in every model that builds such a call, while the fallback used when no session exists still works. That keeps list and navigation screens usable whatever form the session ID takes.

Each SQL builder in this class (the paging call, and the ones that set the first, last, previous and next row) concatenates `Utils.GetSessionValue(Sessions.SessionID, "1")` straight into the EXEC text. `@pUserEntryID` is handled the same way, but that value is numeric, so bare text is fine there. The session ID has no such guarantee. Once it contains anything non-numeric, SQL Server reads it as an identifier or as a syntax error, and the whole statement fails. The "1" fallback only worked because it happens to be a number.

The smallest fix is to emit `@pSessionID` as a quoted literal. I'll wrap the value with `Utils.SingleQuotesExceptNull`. Going by its name, it probably quotes a real value and leaves a null as SQL NULL. I need to confirm that it doubles embedded single quotes, because otherwise a value containing a quote would break the statement in a new way. I considered `Utils.valNull`, which the search argument already uses, but its null and empty-string handling serves search text and may not match what a session value needs. I also considered moving these calls to command parameters. That is the cleaner long-term shape, but every model here returns a plain string that something else executes, so it would mean reworking that execution path well beyond this fix.

The fallback values change from bare numbers to quoted strings, such as '1', '0' or '-1'. If a procedure declares `@pSessionID` as an integer, SQL Server will probably convert '1' implicitly. A real non-numeric session ID would still fail in that procedure, so the parameter types need a look, and they may need to move to a character type. `@pUserEntryID` and `@pUserID` stay unquoted in every builder. The same raw interpolation appears in many sibling models, written as interpolated strings, plain concatenation, verbatim strings and a multi-line builder. All of them need the same wrapping, with their own fallbacks left as they are.

A test should build each statement with a session ID such as one containing letters and dashes, and check that the text contains `@pSessionID='…'` with the value intact. It should also check that the fallback is emitted quoted when the session value is missing, and that a value containing a single quote still gives a parseable statement. The search, page number, page size and row-id arguments should come out exactly as before.